On a machine set to a culture that writes decimals with a comma, such as Vietnamese, weights typed into the text boxes, like "12,5", convert to the wrong value or to 0. Text from the scale and from atos uses a dot. Both forms should give the intended decimal, so saved weights are correct.

At present, atodec only uses Convert.ToDecimal with the invariant culture for some value types. For everything else it parses atos(value) with NumberStyles.Number under CultureInfo.InvariantCulture. NumberStyles.Number allows thousands separators, so on a Vietnamese machine "12,5" from a text box is probably read as 125 rather than 12.5. A dot-formatted reading from the scale parses correctly only because invariant is the only culture tried. I will trim the text and try the current culture first, then fall back to invariant. NumberStyles.Float drops the thousands separator, which is what makes "12,5" fail the invariant parse instead of becoming 125. It also makes "12.5" fail under a comma culture instead of being read as a grouped 125, so the fallback can handle it.

The catch is that on an English machine "1,000" no longer parses and gives 0. I accept that because neither source of input uses grouping. The values returned are later written into SQL, and that code must print them invariantly, so the insert is probably being wrapped in FormattableString.Invariant as well. Tests should run atodec under a comma culture and check that "12,5", "12.5", " 12.5 " and garbage give 12.5, 12.5, 12.5 and 0.